The triple-DES encrypt and decrypt helpers create a crypto transform for each call and never dispose of it. The transform holds native resources that stay alive until finalization. Each call should release its transform promptly, and the encrypted or decrypted output must stay exactly the same.

Both methods set Key and IV on tdsp and then call CreateEncryptor or CreateDecryptor. They use the returned ICryptoTransform once for TransformFinalBlock and then drop it. The tdsp object appears to sit in an enclosing scope, probably a using block, but the transform it hands back is a separate IDisposable. That transform can hold unmanaged handles, and nothing releases them until the garbage collector finalizes it. Under repeated calls, those handles pile up.

The smallest fix is to wrap each transform in its own using statement around the single TransformFinalBlock call. A try/finally would do the same thing with more noise. Caching one transform on the class isn't an option, because tdsp is configured on every call and a shared transform would raise thread-safety concerns. The result variables, encrypted and unencryptedData, are assigned inside the using, so the return paths don't change. A test should round-trip a string through encrypt and decrypt and get back identical text, including the empty-string case.